The files list control has two inconsistencies. Removing a file reports success even when the removal or a FileRemoved handler throws. Enumerating the control through the non-generic IEnumerable yields ListViewItem objects instead of DortatroFile objects like the generic enumerator does. Callers should get one consistent view of the list.

Today the remove path wraps the item removal and the FileRemoved event raise in a try block with an empty catch, then returns true. A failure therefore looks exactly like success to the caller. The explicit System.Collections.IEnumerable.GetEnumerator returns ucFilesListView.Items.GetEnumerator(), so code that enumerates untyped, such as an untyped foreach or LINQ's Cast, gets ListViewItems. The generic enumerator gives DortatroFile tags. I'll have the catch return false, and delegate the non-generic enumerator to the public generic GetEnumerator(). The unqualified call binds to the public method rather than to the explicit one, so it does not recurse, and the tags are produced in one place.

One edge case: if the item is removed but a FileRemoved handler then throws, the method now returns false even though the item is gone. I'll update the comments to match the new behaviour. Tests should check that untyped enumeration yields DortatroFile instances and that a throwing handler makes the removal return false.